The test code has two nearly identical pixel-counting loops. WindowTests has a private helper that counts pixels matching an arbitrary colour predicate. PartsTests has its own loop that counts only black pixels. Any fix or tweak to how pixels are walked has to be made twice, and the copies can drift apart. Both test classes should rely on one shared, predicate-based pixel counter, and every existing assertion should keep checking exactly what it checks today.

WindowTests has a static Count(Bitmap, Func<Color, bool>) that walks every pixel row by row with GetPixel and tallies the ones the predicate accepts. It is used for the black and white counts on the movie picture box and for the Dark and Red counts on exported frames. PartsTests has BlackCount, which runs the same nested loop but hard-codes its Black(bitmap, x, y) check. The general form already exists in WindowTests, so I'll move it rather than write a new one. WindowTests already calls PartsTests.AssertColor, so PartsTests is the natural home for shared helpers. Pulling it the other way would make PartsTests depend on a window-level test class.

In PartsTests I'll turn the loop into an internal static Count that takes the predicate. BlackCount then becomes a one-line call that passes an ARGB equality test against Color.Black. That is the same comparison Black uses, so its results don't change. In WindowTests I'll delete the private copy and qualify each call site as PartsTests.Count. The Dark and Red method groups still convert to Func<Color, bool>. It has to be internal rather than private so WindowTests can reach it, and nothing needs to be public. No new test is needed. The existing assertions, including the exact 32 and 32 * 23 counts, are what must stay passing unchanged.